The levels from "ROOM 4" through "ROOM 2" (maps 18 to 23) still have rough object layouts. Objects are strung along a few lines and rows instead of standing where the scripted events, puzzles, chests, NPC walks and screen resets expect them. As a result, these areas can't be played through properly. Chests can't be reached from the screen meant to open them, puzzles can't be solved, Iida doesn't arrive where her script leads, and resets don't rebuild the right things. I want each of these maps laid out so its existing game logic works end to end.

Today map 18 is one long block of 105 objects placed row after row from (2,1), with a handful of indices switched to fires, chests and NPCs. That keeps the tag numbers 0 to 104 that the build code and events refer to, but it puts the objects nowhere meaningful. Maps 19 to 23 are similar. Map 19 is a single line at (30,10), map 20 has its chest at (10,10), map 22 has two fires in a line, and map 23 lines its fires up along row 62. The comments there say tags 0 and 27 are read by a floor loop and tag 15 sits on a lock. The layout doesn't actually give those tags a sensible place.

The constraint I keep in mind is that code elsewhere addresses these objects by tag, meaning by their order in the definition. So I can't place objects freely. For map 18 I have to emit exactly 105 objects, in row-major order, so that each tag lands where its role needs it. Tags 9 to 18 are the path of 300 tiles in screen (2,1) that builds the key chest, 65 is a fire the reset relights, and 72 is Iida at (27,44). The 302 at (59,79) and the 258 beside it form the statue puzzle in screen (5,5). I count the pieces group by group and check that they come to 105, with the fires still at the indices the old overrides used where they matter. I write these roles into the comment, because that ordering is fragile and the next person needs it.

The same discipline applies to the smaller maps. Map 20 must hold no more than 8 objects, because its chest event builds the chaser in slot 8 at (2,15). So I place only the chest at (3,13) and the exit object, plus a sign cell. In map 22 the bridge cells (9,36) to (9,38) start as wall, and the push puzzle in screen (2,0) opens them. The fires go first so they are tags 0 and 1, the ones the reset relights, and (3,38) is left empty for the pushed block. In map 23, tag 0 is the 268 behind the lock at (12,67), which also becomes a wall cell. Tag 15 is the 314 between two 259 statues, and the chests fall into screens (2,0), (2,1) and (2,2), where the chest code expects them.

Adding walls, signs and a camp alongside the existing ground cells means the per-map cell array grows into longer triples. For map 22 it is easier to combine the explicit triples with a filled run of wall cells than to spell out each one. I keep the existing helpers rather than introducing per-object coordinate tables, so these maps read like the ones around them.

Another file has to move with this. In the case 18 handling, when puzzle 3 is solved, Iida is transported to (30,42) and her state is set to 1. With her new start at (27,44) walking to (30,42), that call's x argument turns negative (-30, 42). I still need to check in transportNPC what the sign means there, probably a walk rather than a jump. Other events that reference tags on maps 19 to 23 should be checked against the new ordering too.

A test should pin down the object count per map, with exactly 105 on map 18 and at most 8 on map 20. It should also check the type and position of the tags named in the comments. That means 72 is a 308 at (27,44), tags 0 and 1 on map 22 are 273 fires, and tag 15 on map 23 is a 314 at (12,67) with a wall cell there. It should also check that the bridge cells on map 22 start as wall.